Issue 54: on the Styles ribbon tab, the Fore Color picker in the Font group shows the selected field's colour in a way that hurts readability. A field with a dark or saturated foreground colour leaves the picker's caption hard or impossible to read. The wanted result matches the usual colour-picker convention. The caption stays on the ribbon strip's normal background, and the current colour appears as a bar beneath it. That way users can read the control and still see the active colour at a glance.

When a field is selected on the Styles tab (for example through RBStlyeAxisRow in RGSelectedField), the ribbon pushes that field's foreground colour into RBForeColor's SelectedColor. The picker then renders that colour over much of its face, probably as the background behind the caption. A dark colour leaves the text unreadable. The fix belongs in how the picker's strip item is painted. The caption area has to keep the strip's own background. The selected colour goes into a thin bar near the bottom edge. I still need to find where the picker's appearance is driven from the colour and change it there.

Recolouring the caption text to contrast with the colour would keep the control legible, but it is not the familiar look and would still flood the button with colour. The bar is the convention users expect. Edge cases: the colour may be white or match the strip background, which the bar tolerates. The selected colour may also change when the selection moves to another field, so the bar has to repaint with it.

The test has to verify the pixels, because the colour property alone proves nothing. The stripped item is internal. I can reach it by reflection through RibbonItem's private StripItem field, then render its owner with DrawToBitmap. In the caption band, which insets 2 pixels from the top and sides and stops well above the bottom, the selected colour's ARGB should appear on at least one pixel. It should cover no more than a quarter of that band. At a point 10 pixels in from the left and 3 above the bottom, the pixel must equal the selected colour exactly, which pins the bar in place.